When the program starts again after sound was turned off, the menu label reads "Sound : OFF" from the stored setting, but the audio still plays at full volume. On startup the menu should apply the saved sound setting to the actual volume, not only to the label.

Right now `Menu.Start` reads `PlayerPrefs.GetInt("volumeKey",0)` and uses it only to set `volButton.text`: 0 gives "Sound : ON" and anything else gives "Sound : OFF". `AudioListener.volume` is never touched there, so after a restart it keeps whatever value it had, normally 1. The label says OFF while sound plays, and the next tap probably flips both into a confusing state. The fix is to set the volume in the same two branches that set the label: 1 for key 0 and 0 otherwise. The label and the volume then come from one read of the key and can't disagree. The comment about the label being "inverted" also needs to go, because it describes the mismatch rather than the intent.

The existing test checks that tapping toggles the volume. I'm extending it. After one tap turns sound off, the test forces `AudioListener.volume` back to 1 to mimic a fresh process and reloads the "Menu" scene. It then expects the label to read "Sound : OFF" with volume 0, and one more tap to give "Sound : ON" with volume 1. That pins down that the stored key drives the real volume at startup, not just the text.